When several QC results for the same configuration and instrument share the same result date, which is likely since dates are entered to the minute, rule review considers them in no fixed order. Westgard rules that depend on consecutive runs can then flag or miss violations at random. Results with equal dates should be ordered by when they were entered.

The review code loads earlier results for the same configuration and instrument between `from` and the new result's date. It sorts them only by `ResultDate` descending, puts the new result's value in front, and turns them into z-scores for `IsViolated`. Rules that count consecutive points, or compare neighbours, depend on that order. With equal `ResultDate` values the database may return ties in any order, so the same data can give different rejections. I want a tie-breaker that follows entry order. The Ids look like Guids and probably do not follow insertion, so I am adding a `CreationTime` to the result entity. It is set to `DateTime.Now` on create, and I add `ThenByDescending` on it. The schema probably needs a migration for the new column, which still needs a look.

A test should save two or more results with the same `ResultDate` and values that only break a rule in one order. It should then check that the warning or rejection matches entry order, with the later entry counted as more recent.